The shared layout does not compile when the app is built as a Blazor Server site in a browser or under component tests instead of inside the MAUI shell. It should build and behave as before, including collapsing the sidebar on mobile, so the UI can run and be tested outside MAUI.

The layout still opens several namespaces (Pages.Settings, Utilities.Map, Utilities.Sound, Utilities.Webserver, WelneTraLanguage.Route) that the web-hosted build probably does not include or that the file no longer needs. Those stale usings break compilation, so I drop them. I add Microsoft.Maui.Controls because the pages still read Application.Current.MainPage, and the host sets up that Application before rendering. I expect this file needs the namespace too, but I should check which reference in it depends on it. In OnInitialized the file compares against DeviceTypeService.DeviceType.Mobile. The nested enum is being renamed to DeviceTypeEnum in the service, probably because its name clashes with the injected DeviceType property, so this comparison has to change with it.

The logic stays the same. SidebarManager.OnChanged still triggers StateHasChanged, and a mobile device still toggles the sidebar once. Other places that use the old enum name need the same update. A bUnit test should render the layout with device type "computer" and check the sidebar is not toggled. It should also check that the mobile path toggles it.